In the FFT butterfly loop, the index into the cosine and sine tables is called `plan`. It is really the twiddle-factor position and steps by `stride` on each iteration, so the name misleads readers. The code should read clearly as a radix-2 butterfly, with no change in behaviour.

Inside each stage of the transform, `half` is `length >> 1` and `stride` is `size / length`. The inner loop walks `offset` from 0 to `half` and advances a second counter by `stride`. That counter indexes `cosine` and `sine` to rotate the element at `b` before it is combined with the one at `a`. It picks a twiddle factor, but it is called `plan`, which suggests some precomputed FFT plan object. Someone reading the butterfly has to work out what it means.

I'm renaming it to `twiddle`, the standard term for that value. The arithmetic, bounds and step stay exactly the same, so the output is identical. Nearby code is getting the same kind of tidying: spectrum tuple fields are becoming Real/Imaginary, and a prefix-sum array is becoming `integral`. Any existing FFT or correlation test should still pass unchanged. If a test is added, it only needs to confirm that the transform of a known signal matches a reference.